The password change screen XSY040F010 still logs with the old level names, INFO and DEBUG, from TELREMEX.clsSysMst.logLevel. The other forms are moving to the current level set, where routine events use the normal level and internal steps use the debug level. Until this screen follows, it is probably the one place that breaks the build or writes its entries under levels that log filtering no longer expects. Please bring the screen's logging in line with the other forms. Each entry should keep its current category and its message text.

Every logging call in XSY040F010 has the same shape: log with a level from TELREMEX.clsSysMst.logLevel, the name of the current method from System.Reflection, and a Japanese "START" message. The user-facing entry points use INFO. Those are the Load, Shown and FormClosing handlers, the exit and password-change button clicks, and the F7KeyProc and F12KeyProc overrides. The internal steps use DEBUG: setInitForm, ExecUpdProc and ChkData.

The forms changing alongside this one give the mapping. MSS000F010 moves its INFO calls to NRM and its DEBUG calls to DBG. RALMEVO030F010 moves INFO to NRM. BRIVIVEL010F010 moves INFO to NRM and folds DBGSEQ into DBG. RALMEVO030F010 and BRIVIVEL010F010 also switch their imports from XCM.clsSysMst to TELREMEX.clsSysMst. So the canonical level set is probably the one on TELREMEX.clsSysMst.logLevel, with NRM and DBG as the names to use. Whether INFO and DEBUG still exist there as members, and so whether this form fails to compile or only drifts, is something I still need to confirm in the enum itself. Either way, the fix for this file is the same.

I am keeping each call's category exactly as it is. Event handlers and function keys go from INFO to NRM. The three private routines go from DEBUG to DBG. That keeps this form's existing split: user actions at the normal level and processing steps at the debug level. I considered adding Imports TELREMEX.clsSysMst so the calls could be written as logLevel.NRM, the way BRIVIVEL010F010 does. This file already fully qualifies every call, though. Changing only the member name keeps the edit small and avoids a new import that might conflict if an XCM import is still somewhere in the file. I am not touching message text, method-name lookup, or the try/catch bodies, so nothing else in the flow changes.

One edge case is the base class. F12KeyProc and the exit button call MyBase.EndProc. If that is MSS000F010's EndProc or something like it, it logs at NRM after this change too, so a single exit produces two normal-level entries in a row. That is the same pairing as before, just under the new name. FormClosing calls delStartStatus only when pbExclusive is false, and only the level on its log line changes, so its logging behaviour is unaffected. I should also check whether any other log calls further down the file still use INFO, DEBUG or DBGSEQ, since a missed one would make this form inconsistent with the others.

Beyond this file, any other screens still using the old names need the same treatment, including any that import XCM.clsSysMst. Those belong to the wider sweep the sibling forms are part of. It is also worth checking whether configuration that filters by level name still refers to INFO or DEBUG. If so, the threshold may need updating so these entries are still written at the same verbosity.

For testing, a build of the project confirms that every reference resolves against the current enum. Beyond that, I would open the screen, change a password, and close it with both F12 and the exit button. The log should show the Load, Shown, FormClosing, button and key entries at the normal level. It should show setInitForm, ExecUpdProc and ChkData only when debug output is enabled. Each entry should keep the same method name and message text as before.